Automation calls made through cOleAutoObject on a plain .NET object do not reliably bind NamedArg values to parameters by name. A named argument should go to the parameter with that name, whatever its position and letter case, and it should mix with positional arguments. An unknown name should raise an error, not bind silently.

The invoke path in the OLE support code walks the arguments. For each one it unwraps the item with OleUnWrapObject, wraps it back into a __Usual, checks IsPtr, and for a named argument looks up the parameter by cArgName. If no parameter matches, it throws Error.VOError(2, ...). This wrapping, the same step in the return-value conversion, the uValue unwrap, and the by-reference write-back through a __Usual pointer all use C# cast syntax such as (__Usual)(object)x or (__Usual)obj. Casting an object-typed value to __Usual probably does not resolve to the plain boxing conversion I want. A NamedArg, or any arbitrary object, could end up wrapped differently from what the binder expects. I'll call __Usual.op_Implicit explicitly at each of these sites, and in the NoIVarGet, NoIVarPut and NoMethod forwarding to __InternalSend, so the wrapping is unambiguous everywhere. I'd rather do that than patch only the named-argument branch.

The test should pin down behaviour, not mechanics. It uses a small Calculator class with Subtract(nMinuend, nSubtrahend), wrapped with CreateFromNativeObject. Both arguments are passed named, in reverse order, with one name in upper case ("NMINUEND"), and the result must be 8. A positional argument followed by a named one must give -8. An unknown name like "nDivisor" must throw.